The shared portal client reaches the public, staging and test servers over plain HTTP. Those environments should be reached over HTTPS, so that API traffic to the deployed portals is encrypted and is not refused or redirected by servers that expect TLS. Local development should keep working as it does now.

In the environment setup, the client keeps a base URI and an API path for each target. The production, staging and test base URIs, strProdURI, strStageURI and strTestURI, all begin with http. The localhost URI on port 55038 also uses http. The API paths are all "api/v0.2/", and each one is probably joined onto its base URI to form the request address. The need is to send the three deployed environments over TLS, so the fix is to change their scheme to https.

I am leaving strLocalURI on http. The local dev server probably has no certificate set up, and switching it would break local runs. The API path strings do not change. I still need to check whether anything else in the project builds these URLs or compares them against an http prefix. A test should confirm that the URL built for each of the prod, stage and test environments starts with https, and that the local one stays on http.